When a player opens Settings from the level pause menu, the calibration screen restarts and stops the conductor. Closing settings and resuming then leaves the level at the wrong beat, tempo or play state. The level should pick up exactly where it paused, at its original tempo, and use the latency just calibrated, so the player can still finish it.

Today ShowUI spawns the calibration block when none exists, and the hide path calls HideAndRemove on the block, which saves the latency. The new test suggests that calibration takes over the shared Conductor. It drives the conductor with zero latency, then restarts and stops it. Nothing puts the conductor back afterward, so a level resumed from pause runs from the wrong position. I could try to make the calibration block leave the conductor alone, but calibration really does need to own it while it runs. So I take a snapshot of beat, tempo and playing in ShowUI, just before the block spawns and inside the same null check, so a repeated ShowUI cannot overwrite it. When the block is removed, I restore those three values.

Beat and previousBeat both get the saved value. Otherwise the conductor would see a jump across every beat calibration played through, and it might fire stale beat events. I leave latency alone on purpose, because the newly saved value is the one that should apply. The test should pause partway in, open settings, check that latency is zero during calibration, then resume. It should check the beat is within 0.1 of where it paused, the tempo is restored, the latency is 0.1, and the level still completes.